The SMS data-access layer no longer builds against the current entity model and still depends on the Calbevan.Communication library. The lookup of unsent messages should filter on the timestamp the model actually exposes and drop that outside dependency, so the project compiles and runs standalone.

The pending-message query loads every Message with SendStatus == 0, then filters to those whose CreateDate, formatted as "yyyy-MM-dd HH:mm:ss", sorts below the time 30 seconds ago in the same format, but returns the unfiltered list. The model now seems to record the timestamp as InsertDate, as other DAL code that sets and orders by InsertDate suggests. If so, CreateDate probably no longer exists on Message and the query fails to compile. The smallest fix is to point the filter at InsertDate and leave the formatting and the 30-second window alone. The Calbevan.Communication.I18N import has to go with the rest of that dependency. I need to confirm nothing in this file still needs it.

The filter calls InsertDate.ToString with a format string, so InsertDate must be a DateTime on Message. In the SMS queue code, InsertDate gets a Shamsi value from MiladiToShamsi instead. I should check the two types are not mixed up, because comparing the formatted strings only orders correctly when both sides are Gregorian and zero-padded. A test should seed unsent messages inserted just before and just after the 30-second cutoff, plus one already sent, and check which ones come back.